The scripted command driver can click, call, set and get members and wait, but it has no way to press the back key. Screens that close or navigate back on Escape therefore cannot be exercised from a script. Add a script command, `key escape`, that presses that key for one frame.

The command loop splits each line into words and switches on the first one: call, set, get, and the others in the header comment. Anything else prints "unknown command". None of these reach keyboard input, so back-key handling can only be tested by hand. I'll add a `key` case that parses the second word into a `KeyCode` with `Enum.Parse`, ignoring case, and hands it to `Input.PressKey`. Parsing the name, rather than hard-coding Escape, costs nothing and leaves room for other keys later. I'll also add a line to the header comment so the command is documented.

`Input.PressKey` is probably a new member on the project's `Input` type. It needs a look so that `GetKeyDown` and `GetKey` report the key for exactly one frame and then clear it. An unknown key name or a missing argument will throw, which is probably caught the same way as other command errors; I should check that. A test should check that `key escape` fires the back handler once, and that the next frame no longer reports the key as pressed.